The concept property source tree always lists every property source under each concept, whatever its property type. Pickers that accept only certain types, such as integers, need a tree limited to sources whose definitions have an allowed type. The prop def tree already supports this kind of filtering.

Today CreateConceptPropertySourceTree builds concept nodes with all of their property sources as children, so a picker for integer values still offers string sources. The prop def tree already takes a set of allowed property types, and I want the same thing here. The filter should be an optional allowedPropertyTypes argument, so that existing callers with no arguments keep seeing every source. The check looks at the type of the property definition behind each source. I'm filtering while the tree is built, not in the UI afterward, which matches how the prop def tree probably does it. A concept left with no matching sources may still appear with no children, and that case needs a look.

The new test puts a string source and an integer source on one concept. It checks that the unfiltered tree shows both. It also checks that an integer-only tree shows exactly one child, whose NodeObject is the same instance as GetConceptPropertySource("LEN").